On the service contract page, a rep who lacks the edit-expired-contracts role cannot edit any contract at all, even an active one. That role should only govern expired contracts. Reps without it need to be able to open and save non-expired contracts as before.

The guard that sets _allowEdit to false is an OR of two parts. The first part checks that PreviousStatus.Type is Closed and that the rep lacks Service_Contract_Edit_Change_Status. The second part checks only that the rep lacks Service_Contract_Edit_Expired_Contracts, with no status check at all. So for any rep without the edit-expired role, the second part is true whatever the contract's status, and AllowEdit comes back false for active contracts too. The comment above the guard reflects the same mistake. The fix is to scope the role check to PreviousStatus.Type == Expired, to match how the closed-contract part is written. Any other status then falls through to the field's existing value. I'll update the comment to match.

The test should sign in a rep who has only the default roles, with permissions enabled. It should set PreviousStatus to the seeded Active status and assert that AllowEdit is true. It also has to restore the permissionsEnabled setting afterwards.